Several names in the PCB client are misleading or cryptic, which makes the code harder to read and maintain. The download method on the web client model is misspelled "DowloadFile". In this window, the background worker that fetches the version is named as if it handled credentials. The software version label and its version string also have opaque abbreviated names. Related fields holding the user's phone, SMS code and password have abbreviations nobody can decipher. We want clear, correctly spelled names everywhere, with no change in behaviour.

In this window's load path, a BackgroundWorker is created and given to backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted, then started with pwvm. Its variable is called credentialsWorker, but the comment beside it says it runs a blocking device query that fills the info field. Nothing about it relates to credentials, so I'm renaming it versionWorker. After that, the entry assembly's FileVersion is read into orVer and written to a label named svlbl. I'll rename these to appVersion and softwareVersionLabel. The label is a named control, so its x:Name in the XAML has to change together with the code-behind, or the build breaks.

The two download branches call Singleton<WebClientModel>.Instance().DowloadFile. I'm fixing the spelling to DownloadFile. That's a rename of a public method, so every caller has to move in the same step. I know of callers in another window that downloads "1.html" and a general file, and I still need to search the whole project for any others. The same applies to the WebClientModel fields phstr, cdstr and psstr. They become userPhone, smsCode and userPass, and the login window that reads them must be updated. Some handlers also wrap callbacks in explicit delegate constructors, and some keyboard filters cast Key values to int before comparing them. Both can be simplified with the same results, since method group conversion and enum comparison give the same outcome.

I'm choosing plain renames rather than adding wrappers or aliases for the old names. Keeping misspelled aliases would leave the confusion in place. This is a pure refactor with no logic change: same arguments, same order, same early returns. A test only needs to confirm that the project compiles and that the version label still shows AppConfig.VersionPrefix followed by the file version. It should also confirm that downloads still report progress through their callbacks.